Exports can go through on stale validation. Once a check passes, the data stays marked valid even after the user edits definitions, creates a new project or opens another one, so an export can run on data that was never re-checked. Any edit, new project or project load should require a fresh check before exporting. The main window also has to work with the current docking library: its panels (variables, project details, notifications, start page, message layout) should open docked inside the dock panel, and the window should build without errors, including when tests drive it.

The form keeps a `dataValid` flag that records whether the last check passed, and export probably depends on it. Nothing resets it when the data changes. The method that sets the title to `_OriginalText + "*"` when `save` is true is the natural place to reset it, because every edit marks the project dirty through it. The comment I'm adding there says why: any edit invalidates the last check. I also reset it in the new-project path, just before `ProjectController.Get().ActiveProject` gets a fresh `JoyProject.CreateNewEmptyProject()`, and in the open-project path when `_BGWOpenProject` isn't busy and the menu gets disabled. I reset it before the background load starts, not after it finishes, so no export can slip through on the old project's result while the load runs. The else branch, which restores the clean title after a save, keeps the flag as it is, because saving doesn't change the data.

The docking code relies on APIs the library no longer offers in the same form. Each panel (VariableForm, ProjectControllerForm, NotificationPanelForm, StartUp, MessageLayoutForm) sets `MdiParent = this` and then calls `Show(dPanel)`. Setting MdiParent on a form that isn't an MDI container probably throws, and with `Show(dPanel)` the dock panel owns the content anyway, so I drop those assignments instead of making the main form an MDI container. Assigning `dPanel.Skin` from the hand-built gradient objects changes to `Theme = new DockPanelTheme.PlainTheme()` together with `DocumentStyle = DockingWindow`, so documents dock as tabs inside the panel and not as MDI children. The skin objects around that assignment stay in place for now; whether they still do anything, or should be removed, still needs a look. The `com.callevio.joy.project.infocon` using goes, since nothing in this file needs it after the change.

I keep the default window layout in the configuration defaults. The `WindowDetails` objects there are never null, so the null fallbacks in MainForm never run, and the dock states and visibility have to be set on those objects. StartUp finds MainForm through `DockPanel.FindForm()`, and that only works if the content is hosted in the dock panel.

Tests should create a MainForm and call its handlers through reflection. They need to show that after a passing check, an edit, a new project or a project open leaves `dataValid` false, so export asks for a new check. They also need to show that building the form and opening each panel no longer throws, and that the panels end up docked in `dPanel`.